The language-change test in the settings popup scenario only checks that the server replies with code 1000 before checking the translated strings. It should also confirm that the client's current language and the server's stored user language both switch to English. A broken language save would then fail this test directly. The language-change check in the login test can then be dropped so it is not tested twice.

Right now the locale test changes the language to enUS by hand. It sets a local code, calls UserControl.ChangeLanguage with a callback that stores the code, pumps TestServer until the code is set, and then checks for 1000. The same pattern shows up in several tests, and TestServer.Call already covers it by returning the callback's code. I'm switching this test to Call too, which matches the nickname and schedule tests.

The bigger gap is what gets checked. This test only looks at the code, and then moves on to the translated strings. The login test currently also checks UserControl.Language and the server snapshot's user language, so here I add asserts that UserControl.Language is enUS and that the snapshot's user language equals (int)Language.enUS. Once the language change lives in this test, the copy in the login test can go. That includes its LocaleControl.LanguageCode check, which I'm not carrying over. The English string lookups after the change stay as they are.